On startup, leftover order locks recorded locally are deleted even when unlocking them on the backend fails. This leaves orders locked on the server with no local record to retry from. A lock should only be forgotten locally after the backend has actually released it.

Right now ReleaseAll starts a background thread that walks every lock from _db.AllLocks(), calls Connector.Instance.UnlockOrder on it, and then unconditionally calls _db.RemoveLock. If the unlock call fails because the backend is unreachable or rejects it, the local record is still dropped. The order stays locked on the server, and nothing on the client remembers to release it later. UnlockOrder apparently returns a boolean success result, which is probably worth confirming in the connector. My fix is to remove the local lock only when that result is true. A failed lock then stays in the local store and gets picked up again by the next ReleaseAll, such as on the next Start.

I'm not adding a retry loop inside the thread. That could spin against a dead backend, and leaving the record for the next run is simpler. I still need to check whether UnlockOrder can throw rather than return false. An exception would end the loop and leave the remaining locks unprocessed. I'll also update the comment in Start to say removal happens only after the unlock succeeds. A test should stub UnlockOrder to return false for one lock and true for another. It should then assert that only the successful one is removed from the local store.